Removing an EQ band by location ID also removes bands whose last path node differs from the request. A band at [A,B,C] is dropped by a request for [A,B,X] unless exactMatch is set. A band should match only when one path is a prefix of the other, so unrelated siblings stay.

Right now the match loop over EQBand runs jj from 0 to minNodeLen - 1 exclusive. That means the last node of the shorter path is never compared. Band [A,B,C] against request [A,B,X] compares only A and B, sets match true, and the band is dropped when exactMatch is false. When either path has a single node, the loop does not run at all. match then stays true, so every band counts as a match. The fix is to compare all minNodeLen nodes. After that, a match means one path is a prefix of the other, which is what a "remove this subtree" request intends. I prefer this to adding a special case for the last node, because the prefix rule is what the rest of the check already assumes.

The same off-by-one loop sits in the GPIO, filter, Bluetooth receive, microphone, output, virtual reference, fader and related collections. They all need the identical bound change so the removal semantics stay consistent. Tests should pin down the following:
- [A,B,C] against [A,B,X] keeps the band.
- [A,B] against [A,B,C] drops it without exactMatch.
- A one-node request removes only bands under that node.
- A zero-length path probably still matches everything. That needs a look.